The cached Mimevo licence rows cannot record when a competitor last signed in at an event or when an observation was last requested for them. Building a cached row from a fetched licence also takes boilerplate at every call site. Both timestamps should be stored and optional, and creating a row for an event should be simple.

Today MimevoCachedLicence holds an Id, EventId, OrganisationFormResponseId, denormalised name fields and the licence serialised into _CachedJson. The Licence property keeps its parsed value after the first read. Nothing on the row records per-event activity. So sign-in time and the time an observation was last requested have to be tracked somewhere else, or they are lost.

I'll add two nullable DateTime properties, LastSignInDate and LastObservationRequested. Null is the natural value for a licence that has never signed in or been observed, and it lets existing rows stay valid. I'll also add a static Create(eventId, licence, organisationFormResponseId) that goes through the Licence setter, so the JSON and any name fields stay consistent rather than being set by hand. The persistence mapping or migration probably needs the two new columns, which still needs a look. A test should check that Create sets EventId and the response id, that the licence round-trips through the JSON, and that both new dates start out null.